The combat and ninja-star code carries a lot of casting noise in its angle and distance arithmetic. Floats are cast to double before they go into Math.Atan2, Math.Sin and Math.Cos. MathHelper constants and MathHelper.Distance results are cast to float even though they already appear to be float. This makes the heading-unwrap checks and the star bounce logic harder to read and to compare across their copies. I want these sections cleaned up so they read plainly, with no change at all to computed angles, distances, or star movement.

The same heading calculation appears in three places: twice around the death-type and attacker logic, and once in the isAttackFromBehind-style check that works on defenderPOS and defenderROT. Each one subtracts positions into reusingV3, takes Math.Atan2 of X and Z, and does a one-off unwrap. When MathHelper.Distance between the angle and the stored ROT is greater than MathHelper.Pi, TwoPi is subtracted from whichever value is larger. Every operand in that block is wrapped in a cast: (double) on each Atan2 argument, (float) on Pi, and (float) on TwoPi. The star code does the same thing. It has (double) inside Math.Sin and Math.Cos on ROT, (float) around MathHelper.Distance for _predictY and _distanceToTarget, and (float) around the plain product _distanceToTarget * _speedControl.

Most of these casts do nothing. Going from float to double is an implicit widening conversion and it is exact, so Atan2, Sin and Cos get the same double either way. MathHelper.Pi and TwoPi are, as far as I know, float constants, and MathHelper.Distance on two floats returns a float. If that holds, casting them to float is an identity. The product of two floats is already a float. The only cast that matters is the outer (float) on the double that Atan2, Sin and Cos return, so that one stays. In the direction lines I keep the form (float)-Math.Sin(...), where the negation happens in double and then narrows, exactly as it does now.

I could also pull the three copies of the unwrap into a shared helper, since the code already says one is "the same one-off unwrap as in calc_deathType". That is a structural change with its own risk, though. The copies use different fields (_heroROT against _atHeroROT, _atReturn against _angleToReturn), and those values are read later in code I'm not changing here. Keeping this pass strictly to cast removal means each edit can be checked on its own, and behaviour stays identical.

The compiler backs up my assumption about MathHelper. A statement like `_atReturn -= MathHelper.TwoPi` with a float left side only compiles without a cast if TwoPi is a float, because a double on the right cannot be implicitly converted back to float in a compound assignment. So if the build succeeds, the removed (float) casts on TwoPi really were redundant. The comparisons `> MathHelper.Pi` keep the same threshold and the same strict inequality, so an angle gap of exactly Pi still does not unwrap. I am not touching the _predictY division, and its divide-by-zero when distToHero equals the height gap remains as described in the comment next to it. That is separate from this cleanup.

The same kind of cleanup is happening alongside in the Game1 collision code, where (int) casts on CommonVars action constants are being dropped in comparisons with hero.Action and Enemies[i].Action. That is probably fine only if those constants are already ints, and the build will confirm it. I should check that nothing else in this file depends on double arithmetic where I am removing casts.

A test should pin down that the results are bit-identical, not just close. For a handful of reusingV3 X/Z pairs and ROT values, including both branches of the unwrap and a gap just above Pi, the returned angle and the adjusted ROT should match the current values. The star's _atDirX and _atDirZ for a few ROT values, and its Y step while it closes toward bounceUpToY (22% of the gap until it is within the threshold), should also stay the same frame by frame.